The void-purchase dialog sends the wrong presentation header in its void request. The value it sets is already written as spaced hex, and it gets hex-encoded again, so the terminal never receives the intended header. The request should carry the correct header bytes.

Right now the constructor of the void dialog calls SetValue for TefMessageType.SolicitarAnulacion with "31 30 30 32 30 30 30". SetValue hex-encodes the text it is given, and in the closing dialog it also pads it through Format first. So this spaced hex string gets encoded a second time, spaces included. The fix is to pass the plain text "1002000" and let SetValue do the only encoding. I am also updating the comment so the next person knows SetValue encodes it. The closing dialog's "31 32 30 30 30 30 30" has the same fault, so it changes to "1200000" as well.

This only works if the value stays in the dialog. Messages.Get has to hand out fresh segment copies rather than the shared template list, or a header set here would leak into other dialogs. It is probably also worth checking that seven characters fit the header segment without changing through padding. A test should pin that the void request's PresentationHeader reads "31303032303030" once encoded.